Cancelling the automatic loading of contact references does not reliably stop a load that is already running. If the pending state's cancellation is swapped or reset while the load is awaiting a search, the loop may carry on, later searches may run under the wrong token, and an error caused by the cancel may be recorded as a failure. A cancel should stop the run it was aimed at.

Today the load method reads loadPending.Cancellation fresh at every use. It reads it in the check before each reference, in the call to m_search.SearchAsync, and in the catch block that decides whether to set loadPending.Failed. Between those reads the method awaits searches on the thread pool. If anything replaces the Cancellation value on loadPending during that time, later reads see a different token. Probably that happens when a cancel is followed by a reset for the next load. In that case a cancelled run can pass the next IsCancellationRequested check and keep searching. It can also hand a new, uncancelled token to SearchAsync, or treat an exception caused by the cancel as a real failure.

I will read the token once into a local, right after the Pending guard and before the try, and use it everywhere in the run. That ties one run to one token without changing how loadPending itself is managed. I still need to check where Cancellation is assigned to confirm it is replaced. A test should cancel and replace the token mid-load. It should then check that no further searches start and that Failed stays unset.